If an uninstall request fails, for example because it has no product code, the client service ignores every later uninstall, and the manager never hears back. A failed uninstall should not block later ones. The next valid request should still be answered on the manager's pipe.

In UpdateManager.UnInstallMSI, the _uninstallIsrunning flag is probably set when the work starts and cleared only on the success path. The catch block logs the error and leaves the flag set. An empty product code very likely throws while being parsed as a Guid. After that, the service thinks an uninstall is still running and silently drops every following request, so the "FourceUpgradeMSI:" reply never reaches the manager. I'll clear the flag in a finally block rather than in the catch, so every exit resets it. The same pattern needs the same fix in Repair with repairIsrunning and in the patch uninstall with unInstallPatchRunning. In _timer_Elapsed, a failure should now tell the manager over its pipe and stop restarting the timer, because _instance is dropped at that point.

The test should call UnInstallMSI on UpdateWcfService with an empty string, wait briefly, then call it again with a fresh braced Guid. It should then assert that a message starting with "FourceUpgradeMSI:" arrives within ten seconds. The test class's received collection, which is probably filled by a pipe listener, still needs a check that it is wired up.